The database list control in the Geocode International common database plug-in looks up its resources by typing the resource base name and each key ("LoadError", "DatabaseName", "DatabasePath", "RemoveWarning", "RemoveDatabaseTitle", "RemoveError") directly into each call. A typo or a later rename fails quietly at run time: GetString returns null, so an error dialog loses its text or a column silently keeps the wrong width. I'd like this control to use the same shared names for its resource base name and keys as the rest of the project. Behaviour should stay exactly as it is today.

Right now the constructor builds `localResourceManager` from a literal base name, "Elvizo.ESD.PlugIn.GeocodeIntlCommonDatabase.GeocodeIntlCommonDatabaseResource", together with the executing assembly. Every lookup after that passes its own literal key. Those lookups cover the load failure dialog, the column-name comparisons in the column-width code, the remove confirmation message and its title, and the remove failure dialog. The comment in the constructor already warns that a missing key returns null and then just never matches in the column comparisons. That is the real risk: a misspelled key gives no error, only wrong widths or a blank message.

My fix is to route the base name through `ResourceManagerName.BASE_NAME` and each key through a `ResourceManagerString` constant: `LOAD_ERROR`, `DATABASE_NAME`, `DATABASE_PATH`, `REMOVE_WARNING`, `REMOVE_DATABASE_TITLE` and `REMOVE_ERROR`. No other code file is touched, so those classes probably already exist in the project, but I still need to check that they do and that each member is defined. I prefer shared constants over a typed generated resource class here. The code already works through `ResourceManager.GetString`, and the `column.Name.Equals(...)` comparisons stay exactly as they are, so the change is a pure substitution.

The main edge case is that every constant must hold exactly the string it replaces. If `BASE_NAME` differs from the literal in even one character, the manager finds nothing, and every lookup throws a `MissingManifestResourceException` at run time. A mismatched key instead returns null with no exception, and the two column keys are the quietest: a mismatch there only shows up as columns that keep their default widths. The `string.Format` call for the remove warning still depends on the resource text having a placeholder for `db.Name`, and nothing about that changes.

A test should check that a manager built from the constant base name returns a non-null string for each of the six keys. It should also pin down the width rules in the column-width code. When there are five columns, the database-name column gets 100. For any other column count that reaches that branch, it gets 290. The database-path column gets 150. Finally, the load and remove error paths should still pass the resolved message text to `ShowError`.